Games started from the «Игры» page should build up a local playtime record, but the end of a watched game session is currently used only to restore settings and show a toast. Nothing counts how long the session lasted toward that game. When the monitored game exits, its session time should be added to the playtime of the catalogue game linked to that executable. The existing restore, toast and error handling must keep working exactly as they do now.

The game-session watcher starts a timer with a 5-second interval. The Tick handler is an inline async lambda that is attached only once, guarded by gameWatcherReady713. On each tick where watchedGame713 is set, it copies watchedGame713 to a local. If SameGame713 says the game is gone, it stops the timer, clears watchedGame713, calls Engine.Restore, and shows the "game ended" toast only when watchedGame713 is still null afterwards. Otherwise it calls MeasureGame715. Any exception restores through TryAsync, records a "game.monitor" journal entry, shows a toast and writes to the update log. The handler already carries a lot of logic, and it is the natural place to learn that a session has ended.

I am moving the handler body into a named method, GameWatch713, and subscribing that method under the same once-only guard. This gives me room to add end-of-session bookkeeping, probably feeding the session length into the new per-game playtime store. Growing the lambda further inside the boost-start method would make it harder to follow. Subscribing a method group also keeps the rule that the handler is attached only once, so events never pile up across sessions. The method has to be async void with the timer's (sender, args) signature.

The behaviour to keep includes the local copy, so the restore always targets the session that was running. The toast must still be suppressed when a new session starts during the restore. The failure path must still stop the timer and restore. Session time should probably come from boostStarted713, and the engineer should confirm it is recorded once per session. A test should start two sessions in a row and check that the handler fires once per tick. It should also end a session and verify that restore, the toast condition and a single playtime addition all happen.